Audience Network adapter objects that come from the Java side can't be told to load a banner through the C# binding. The binding declares loading as abstract, but the wrapper used for Java-created BannerAdapter instances has no working implementation of it, and the interstitial adapter has the same gap. The extras map should pass through as a normal .NET dictionary. The wanted outcome is that calling LoadBannerAd or LoadInterstitialAd from C# reaches the Java adapter, and that adapter events raised from Java reach managed handlers. Without this, custom adapters and mediation code can't be driven from .NET.

The wrapper class for Java-backed BannerAdapter instances already has the static method-ID field for loadBannerAd with its full JNI signature. It does not have a matching LoadBannerAd override, though. OnDestroy right after it is bound, so only the load entry point is missing. The likely cause is the java.util.Map parameter: the abstract member is typed as IDictionary<string, Java.Lang.Object>, and that needs its own marshaling step before the call. Without the override, nothing in this class forwards a managed load request into Java.

I want to write the override in the same style as the other members of this class. It looks up the method ID once, lazily, through JNIEnv.GetMethodID against class_ref. It turns the dictionary into a local JNI handle with JavaDictionary<string, Java.Lang.Object>.ToLocalJniHandle, fills four JValues on the stack, and calls through the object's Handle with JNIEnv.CallVoidMethod. The local reference must be deleted in a finally block so it doesn't leak if the Java call throws. I could switch the parameter to a Java map type, since the JNI signature suggests one, but the override has to match the abstract signature exactly. The managed test subclass also overrides with IDictionary, so the dictionary type stays. The call should be virtual dispatch, because the real Java subclass decides the behaviour.

The edge case I care about is a null extras argument. I believe ToLocalJniHandle returns a zero handle for null and deleting a zero reference is harmless, but that needs a look. The interstitial wrapper needs the same fix with three arguments. The listener implementor classes also need methods that call into Java, for example OnInterstitialAdClicked, which marshals its string argument to a local ref and deletes it afterwards.

A test should call loadBannerAd from Java with a real map on a managed BannerAdapter subclass and check that the subclass is reached and can answer its listener. It should also check that listener callbacks fired from Java carry the right adapter, view, error code and message, and click arguments into the managed event handlers. Covering AdError values as well would pin down the parts of the binding that sit next to this one.